The read-preview dialog is gated the wrong way round. It refuses to open when no job is running, and it can open while a job is active. That is backwards from every other message dialog and from the print dialog. Users who open a preview from the home screen, a result or an editor draft while idle get nothing. A preview opened during a job also competes with the running work. The preview should open only when no job is running, nothing is importing and no other message is showing. When it opens it should load the document and let the self-test audit check it.

Right now ShowReadPreviewAsync returns early when messageOpen is set, when importing is set, or when active is null. The comment above that line says no dialog is shown "when nothing is active". In practice this means the preview works only while a job is in flight, which is the opposite of what I want. The print entry point, ShowPrintAsync, already bails out on active is not null, together with printOpen, messageOpen, importing and a working live editor. So the cause is just an inverted null check. The fix is to return when active is not null and to reword the comment to say "while a job is running".

The Opened handler is the other part. Today it is an inline async lambda. It calls reader.OpenAsync with the input path and an empty password. When a document was passed in, it uses the reader's DisplayedPageIndex, falling back to page. Then it focuses the secret box. The self-test harness used to install its own auditReadDialog lambda, and it is giving up that inline setup. The dialog still has to invoke the audit hook after loading, so the open, focus and audit steps belong together in one handler attached to Opened. I'm building that handler as an instance of a small class, kh, that carries the reader, the dialog, the secret box and a nested kg holding loaded, input, page and the window. The short names are unclear, so the comment next to the subscription has to say plainly what happens. Opened loads the document either from its path with an empty password or as the passed-in document at its page, and then runs the audit hook if one is set. I keep the old behaviour of reopening a passed-in document at the page currently shown. That matters because someone previewing a result partway through would otherwise be thrown back to page one.

The edge cases all sit in the guard. A preview requested while importing must still do nothing. A second preview while one is open must still do nothing, because messageOpen stays set until the dialog finishes. With the check flipped, a preview requested mid-job now silently returns instead of opening. That matches print and is what I intend. I still need to look at callers that may have relied on the old gating, such as a preview triggered right as a job completes, and confirm that active is cleared before they call in. The audit hook must stay optional so normal runs skip it.

Alongside this I'm tidying some names. ShowUpdateRestartDialogAsync becomes ShowUpdateCompletionAsync, and its primary-button path now awaits RestartApplication instead of RestartForUpdateAsync. ExportJpgAsync becomes RunJpgExportAsync. Inside RunJpgSelfTestAsync the two-page export, the rejected-existing-target repeat, the single-page direct JPG, the invalid range and the cancelled-token calls all move to the new export name. RunJpgSelfTestAsync also goes from private to internal so a driver elsewhere can call it. Every other caller of the renamed methods, and the definitions themselves, still need checking so nothing is left pointing at the old names.

I considered keeping the lambda and merely appending the audit call. A separate handler object keeps the captured state explicit, and it is easier for the self-test side to reason about once its own inline hook is gone.

A test should confirm four things. The preview opens when active is null and importing is false. It does not open when a job is active or while another message is showing. The reader inside it is a distinct, scrollable instance with the document actually loaded. The audit count rises once per preview across the home, result and editor-draft cases. The JPG self-test checks should keep passing under the new export name.